The billing screen builds its report paths with backslashes: the credit note, the home-delivery receipt, today's salesman-wise sales summary, and the list of BILL*.RPT layouts offered in the bill-format combo. On a system where the backslash is not a path separator, the reports do not load and the combo cannot be filled. On Windows it works. I want these paths to resolve on any platform the application runs on, with no change in behaviour on Windows. The combo should still show only the bare file names, such as BILL1.RPT.

Every report this form prints is loaded from StartupPath plus a literal "\Reports\..." string. That covers creditnote.rpt for the sales return, HDRCT.rpt for the home-delivery receipt that goes straight to the printer, and SalesManWise.rpt for the day's summary. Get_Rpt scans StartupPath & "\Reports" for BILL*.RPT. It then cuts each result down to the file name with Mid, using the length of StartupPath & "\Reports\" as the prefix length. Outside Windows a backslash is an ordinary filename character. So rptDoc.Load looks for a file literally named with backslashes, and Directory.GetFiles is pointed at a directory that does not exist.

The smallest fix is to write these literals with forward slashes. Windows accepts "/" as a separator in these APIs, so nothing changes there, and other platforms get a real path. I could rebuild every path with Path.Combine or Path.DirectorySeparatorChar. But the same literal pattern is repeated across the other forms, including Trans2's Get_Rpt and its report load, and the members being brought over into Billing and StoreBilling. A uniform "/" keeps those call sites alike, so I am changing them all the same way and not mixing styles.

The tricky part is Get_Rpt. Hcnt is only used as a length, so it has to match the prefix of the strings GetFiles hands back. Swapping "\" for "/" keeps the character count the same, and the directory argument and the prefix are written the same way. The Mid cut should therefore still leave just "BILL1.RPT". That holds even if GetFiles normalises separators, because each separator stays one character wide. The existing comment's example shows the old backslash form. It still describes the result correctly, so I am leaving it alone. Case still matters: the code asks for "creditnote.rpt", "HDRCT.rpt" and the "BILL*.RPT" pattern. On a case-sensitive file system the files on disk must match those spellings, which probably needs a check of the deployed Reports folder.

A test should check two things. First, each of the three reports loads from StartupPath/Reports with no missing-file error. Second, with BILL1.RPT and BILL2.RPT placed in the Reports folder, Get_Rpt adds exactly those bare names to the combo. On Windows the same checks should pass, to confirm nothing there regresses.